The channel lists in the new curves set dialog (the In and Out channel combo boxes) are typed out by hand, entry by entry, even though they are meant to match the curve editor's channel menus. If a channel or its label changes in one place, the lists can quietly drift apart. There should be a single definition of the channel entries, so that both places always offer the same channels under the same labels.

Today the form loops over CmbChannelIn and CmbChannelOut and adds eight ClsPPPComboItem entries to each. Brightness, Red, Green and Blue take their label from the PPPCustomCurveChannel name. Alpha, Hue, Sat and Lum get written-out labels: "Alpha (Transparency)", "Hue (Tint)", "Saturation" and "Luminance". The comment above the loop already says these lists are meant to hold the curve editor's channels, but nothing ties the two together. The copy here is just a duplicate that has to be kept in step by hand.

I will replace the eight adds with one call, FillChannelCombo(l_Cmb), that fills a combo with the channel entries. I will keep the SearchPPPComboItemValue call after it, so Brightness stays the default selection. A local helper in this form would only tidy the loop. The point is for the fill to live where the curve editor's channel menus can probably use it too, and how those menus are built still needs a look. The helper must keep the same order, values and labels, especially Sat and Lum with their longer labels. Anything that reads these combos by index would break if the order changed. A test should open the dialog and check that both combos list the same channels, in the same order, as the editor, with Brightness selected.